Nothing in EasyConfig today lets an admin move the product's Windows services to a different account. It also can't tell whether the services still run under the account the installation is configured for. Both are needed so admins can change the services account and have drift detected and put right without redoing the setup.

The Autofac module currently registers the MSSQL install processor, the states manager and a single-instance LogRetriever. Nothing it resolves handles the services account. The new ServicesAccount type reads and writes the configured account under the registry value "ServicesAccount". The two new operations take IServicesAccount through their constructors. Without registrations, any caller asking for IOperationChangeServicesAccount or IOperationFixServicesAccount fails to resolve. So I register ServicesAccount as IServicesAccount, and each operation against its interface. I could new them up in callers instead, but that breaks the module's existing pattern and makes the operations harder to substitute in tests.

ServicesAccount holds no state and only wraps registry and sc.exe calls, so one instance is enough and I make it SingleInstance. The operations get default lifetimes like the other processors. A test should build the container and resolve both operation interfaces. It should also check that IServicesAccount resolves to the same instance twice. The UI side that uses these operations still needs a look.